Rotations stored in the book data are three.js Euler angles in radians, but the player treats them as degrees. A node meant to sit at 45° ends up turned by less than one degree. The same happens with the pop-in tween and with Transform rotation actions. Nodes should appear and turn at the angles the book actually specifies.

Right now BaseBehaviour assigns data.Get("rotation") straight to localRotation. The pop-in animation also passes the stored "rotation" vector directly to TweenRotate.Rotate(...).To. Both places expect degrees, but the book stores radians, so PI/4 becomes about 0.785°. ThreeJs2UnityEuler, meanwhile, takes radians and converts to degrees only at the end. I want localRotation to hold degrees, so I convert with Mathf.Rad2Deg at the two points where stored data enters. Then ThreeJs2UnityEuler should take degrees to match and divide each angle by deg before building its axis matrices. Its header comment and the DataLayerTests inputs change to degrees too. Converting inside ThreeJs2UnityEuler alone would not help, because localRotation and the tween would still get raw radians.

I still need to check how the Transform action's "rotation" target_vector reaches the node. If it is also radians, it needs the same conversion. The test should pin this down. It opens a cat stored at rotation PI/4 and checks that localEulerAngles.z reads 45. Then it taps the cat to run a Transform to PI/2 over 0.5 s, waits 1, and expects 90.